In the Achievement class, GetAchievementText builds and returns an achievement's description text, but the local variable that holds it is called AchievementName. That name suggests the achievement's title, which is a separate piece of localized content. Anyone reading or changing this method could easily confuse the two and wire a title key into the text path, or the reverse. The variable should be named for what it holds, the description text, so the method reads correctly. Behaviour must not change: every achievement state should still return exactly the same localized string as it does now.

GetAchievementText starts with a local string set to string.Empty. It then switches on CurrentAchievement and, for each AchievementMenuState from ACH0 to ACH15, assigns the result of AllText.GetLocText with a key ending in "Text". For ACH6 to ACH11 it also passes a second argument, such as "4", "2", "20", "6", "1000" or "1". The method returns the local at the end. The logic is fine, but the local is called AchievementName. The comment inside the ACH6 case notes that titles and texts are both looked up by key, so the code already keeps the two ideas apart, and the variable name works against that. It probably comes from copying a sibling method that returns the title.

The fix is to rename the local to AchievementText everywhere it appears in this method: the declaration, each case assignment and the return. I am not extracting a lookup table or restructuring the switch. That would be a larger change with its own risk, and it would go beyond a naming fix. The method stays virtual with the same signature, so any overrides or callers are unaffected. The variable is local, so the name does not leak anywhere else.

One thing I notice but will not touch here is that the ACH12 case looks up "ACH16Text" rather than a key matching its state number. Whether that is intended or an error needs a separate look against the localization data. I will keep the key exactly as it is, so this change stays purely cosmetic and cannot hide a behavioural change inside a rename. The same applies to the numeric arguments passed for ACH6 to ACH11, and to the default of string.Empty for any state without a case. All of these stay as they are.

Nothing else in the file has to change for this. The rename must be complete, though, because a leftover AchievementName would no longer compile in this method. It is also worth a quick check that the method that returns titles does not share this name in a confusing way. That is a reading check, not an edit.

A test should pin down behaviour, not naming. For each AchievementMenuState, GetAchievementText should return the same string as the matching GetLocText call. That includes the extra arguments for ACH6 to ACH11, the current key for ACH12, and an empty string for a state with no case. Running this test before and after the rename confirms the change has no effect on output.